The spelling tests only exercise the spell checker controller and the custom dictionary helper directly. The path the editor actually uses is not covered: the client sends a check spelling command with intervals of text, and an add-word command that names a custom dictionary. A break in how that request is read, how interval positions come back, or what happens when the control's spell checker is turned off would go unnoticed. The tests should drive spelling through the editor's own commands on a real control, checking intervals, errors, the disabled case and adding a word.

Today `CheckSpelling_ReportsUnknownWordsWithSuggestionsAndRepeatedWords` builds a standalone `ASPxRichEditSpellCheckerSettings` through `Settings()` and hands it to `Check`, which wraps `RichEditSpellCheckerController.CheckSpelling`. The custom dictionary test likewise calls `RichEditSpellCheckerCustomDictionaryHelper.AddWordToCustomDictionary` directly. Both skip the editor's request. That request is a command hashtable executed by `CommandManager` against the control's session and a client guid. It carries the intervals to check, the custom dictionary guid and the added word under the numeric keys of `JSONCheckSpellingCommand`. So nothing checks the keys, the per-interval start positions, or that the control's own `SettingsSpellChecker` is the one consulted.

I want the tests to build an `ASPxRichEdit` and configure its `SettingsSpellChecker` the same way the settings are configured now. The simplest way is to let `Settings` take an existing settings object and fill it in: enable it, set en-US and add the Hunspell dictionary plus an optional custom one. It still creates fresh settings when none is given, so `Check` and the custom dictionary test keep working. I don't want a second copy of the dictionary setup. A small `Control(path)` helper then gives a configured editor.

For the request itself, a generic `Execute` is worth having. It takes a control, a client guid, a `CommandType` and server parameters, wraps them as one command, runs `ExecuteCommands`, and digs the first entry out of the `CommandsResults` list of the response. It is internal so other tests can send commands too. On top of it, `CheckCommand` lays out consecutive intervals, each starting one past the end of the previous text, and returns the checked intervals from the result's `ServerParams`. When there are no server parameters it returns null rather than throwing, so the disabled case can be asserted.

The edge cases I want pinned are these. With two intervals, "This sentense is is fine." and "All &amp; good", the second interval must come back with its own start, 26, and an empty error list. That shows positions are carried per interval and the entity text raises nothing. The first interval keeps the existing expectations: "sentense" at 5 with length 8 and suggestions, and the repeated word at 17 with error type 1 and no suggestions. Then, with `SettingsSpellChecker.Enabled` set to false on the same control, checking "sentense" must yield no server parameters at all. That is the behaviour the command path has to honour, and the old controller-level test could never see it.

In the custom dictionary test I replace the direct helper call with an `AddWordToDictionary` command through `Execute`. It sends the word and the first session's dictionary guid, on a control whose spell checker points at the same custom dictionary file. The assertions after it stay the same: the word is now known under the first guid but not the second, and the file holds both words. That ties the command's parameter keys to the dictionary that gets written.

Elsewhere, the example program's `--spell` mode should go through the same command route so it matches what the tests prove, and the new `Export` namespace import is needed for the JSON key enums. The download tests and the download manager changes are a separate piece of work. I just need to keep my helpers from clashing with them.